The wave simulation's recorded force at the top point should always be the spring force between the first two segments, with no special case that silently reports zero. The integration comment also states a time-step bound the code doesn't clearly follow. Both should be cleaned up.

In GetWave, each output sample sets v[j] from vel[0] and f[j] from k * (u[0] - u[1]), but only when Segments > 1; otherwise it writes 0f. That branch suggests a one-segment model is a real case, and a flat zero force trace would hide it rather than flag it. I want f[j] computed unconditionally from the spring between segment 0 and segment 1. This assumes Segments is always at least 2, because u[1] is read directly. I need to confirm that where Segments is derived from m_Len and the discretisation, and not just assume it.

The semi-implicit Euler comment claims dt ≤ dx/(2c). The step is actually set through the nSub substeps, so I am not sure that exact bound is what the code guarantees. I'd rather label the scheme than state a limit I haven't checked. A test should run the high-damping dialog inputs and check two things: every v and f value stays within ±m_Amp, and the velocity trace actually rises instead of staying flat.